In the level selection screen, the loop that styles the world buttons stores each button's parsed world index in a variable named `nrCurrentWorld`. It sits right next to the separate `currentWorld` field, so comparisons like `nrCurrentWorld < currentWorld` are easy to misread. The level-button loop has a similar problem with `auxStars`, which says nothing about what it holds. Please rename these locals so each name says what the value is: the world number parsed from a button, and the stars earned on a level. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the world-button loop walks each child of `worldButtonsHolder` and takes the number after the underscore in the child's name. It puts that number into `nrCurrentWorld`. It then compares that number with `currentWorld` and `selectedWorld` to choose a texture through `UpdateChildrenWorld` and to tint `world[...]`. The trouble is the name. `nrCurrentWorld` reads like "the number of the current world", which is what `currentWorld` already means, when it is really the index of whichever button is being processed. A line like `nrCurrentWorld == currentWorld` looks like it compares something with itself. A reader has to stop and work out which value is which.

I'll rename it to `buttonWorldNr`. That matches the `buttonNr` name already used in the level-button loop just below, so both loops follow one pattern. It also makes each comparison read naturally: the button's world is equal to, before, or after the current world, or it is the selected one. In the level loop, `auxStars` holds the result of `gameStatus.GetStarsAchievedPerLevel(buttonNr)`, so I'll call it `starsAchieved` to match the getter. Its only use shown is the `!= 0` check that picks the done texture for the current level. I'm not touching the `isLocked` name, since it is already clear.

This is a pure rename, so every use inside the scope must change together. In the world loop that means the `TryParse` out argument, the four conditions, and every `world[...]` index. In the level loop it means the declaration and the `!= 0` check. Any later uses of `auxStars` further down that loop, past what I'm reading here, also need a look before renaming. The conditions keep the same order and the same operators, so a button that is both current and selected is still painted "current" first and then overwritten by "selected". The -1 initializer stays unchanged, though a failed `TryParse` sets the value to 0 anyway. Restructuring these checks into an else-if chain would read better still, but it could change which texture wins, so I'm leaving the logic alone.

No new test is needed. Any existing checks of the selection screen's tints and textures should pass unchanged, and the build itself will confirm that no old name was left behind.